The Arc game scene builder wires up more than the scene needs. It assembles the AudioManager by hand, repeating what the shared builder kit already does for every other game. It also presets several values itself: the gameplay speed, the totem explosion's damage, the fireball and totem spells' icon sprites, and each building plot's building definition. Because the builder supplies these, the Arc tests cannot tell whether the game's own code provides them. I want the scene built the same way as the others, with the game left to set those values itself, so the tests exercise the real behaviour.

Right now the builder makes an "AudioManager" object, adds an AudioManager component and gives it two AudioSources, one for musicSource and one for efxSource. The comment explains that Arc plays no sound and has no Arc_AudioList. The kit's Audio<TList>() can't be used here because it requires a clip list. So I'm splitting the kit helper in two. A plain Audio() builds the object and its two sources. The generic Audio<TList>() calls it and then fills the clip list. Arc then calls the plain version, and the games with clip lists keep their existing calls unchanged.

The other edits remove assignments where the builder does work the game probably does for itself. After creating the spell icons, it copies spell_Icon_Background_Sprite and spell_Icon_Foreground_Sprite from the first two Arc_Spell_UI_Icon_Behaviour icons onto the fireball and totem. It sets Arc_Gameplay_Manager.gameSpeed to 1, Arc_Totem_Explosion_Behaviour.explosion_Attack_Damage to 5, and Arc_Building_Site_Behaviour.buildingDefinition to the building passed in. Each of these looks like something the scripts either fill in at runtime or carry as a field default. While the builder writes them, a test passes whether or not the scripts do that job. I still need to check each one in the scripts before removing it. If a field is only ever set from outside, dropping the assignment would quietly break the scene instead of exposing a gap.

Another option would be to keep the assignments and add tests comparing the builder's values with what the scripts produce. That keeps two sources of truth, and it still hides the case where the script path is broken. Building the scene only from what a level designer would place is simpler and matches how the other builders are being trimmed.

There are a few edge cases. The icon sprites matter only once the fireball and totem read them. If the spells take their sprites from the icon in their own Start, ordering matters. The icons are created before the spells are used, and the managers object is added last so the icons' Starts run first, but I should confirm the spells don't read the sprites any earlier. In the plot helper, the building parameter may end up unused once buildingDefinition is no longer set. I need to check whether something else in that helper still uses it, and if nothing does, remove it along with its arguments at the call sites. Dropping gameSpeed is only safe if its default yields normal speed.

The Arc tests should pin down the outcomes the removed lines used to guarantee. The fireball and totem icons should show the right sprites when selected, and a totem explosion should still hurt an enemy it touches. The game should run at normal pace, so timers and movement advance as before. A building site, once its unlock level is reached, should still produce its building. The scene should also load with an AudioManager that has both sources, since other scripts may look it up by tag.